In the contact editor, a field with a fixed list of choices shows its raw stored value when a contact is opened, not the readable label that the list gives that value. Editing should show the same label the picker offers, so users can see which choice is selected.

Right now, when a list-constrained field has a stored value, the editor builds a new ListConstraintValue that uses field.Value as both the value and the label. Options comes from Constraint.Values, and those entries carry real labels. So an existing contact shows its internal code where a label belongs. It is probably also not one of the Options entries, which could keep the picker from highlighting the current choice. An absent field still starts on ListConstraintValue.Empty.

The fix is to look up the entry in Constraint.Values whose Value equals the stored value and use that entry as Value. A lookup by Value, not by label, is needed because only the raw value is stored. If the list has no such value (older data, or a list that has changed), I keep the current fallback that uses the value as both members, so nothing is lost. A test should open a contact whose stored value is in the list and check that its label appears. It should also check that a value missing from the list still shows as-is.